The setup-file readers and writers repeat the same raw literals for the file's magic number and the length covered by the whole-file checksum. These values are copied by hand across many file handlers, so any change means editing every copy and risks one drifting. They should come from single shared definitions, with file output and validation unchanged.

In this handler, the save routine writes the magic number 0xE77EE77E into the first int of the buffer. It then computes the whole-file sum over the first 301912 bytes and stores it at offset 301912. LoadBinCsvNx recomputes the sum over the same 301912u length and compares it with the stored value. The sibling handlers repeat the same literals and also hard-code 16 when they check the byte at offset 8. I want the magic value to come from AcConst.LIC_ID and the checksum length from SETUP_Off_psnESMOUT, so that every handler shares one definition. The sibling handlers take the same substitutions, plus AcConst.AGENCY_CODE for the offset-8 check.

The output must stay byte-identical, so I still need to confirm that LIC_ID equals the old magic value and that SETUP_Off_psnESMOUT equals 301912. The literal was unsigned here and signed elsewhere, so the constant's type also has to fit the length parameter of SETUP_SumValue. The store and read offsets stay literal 301912 for now and should match the constant. A round-trip test should pin the magic bytes, the checksum position and value, and that a tampered file is still rejected.